Several methods in this widget still use meaningless placeholder local names: a numbered sorted list (list2), a factory pair told apart only by a trailing "2", and a loaded-handler delegate whose parameters are oddly suffixed with "1". Readers have to trace each variable to learn what it holds, which slows review of already tricky sorting, locating and cell-template code. I want these locals to carry names that say what they are, such as the self-sorted securities or the checkbox and cell-panel factories. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, the branch that sorts the caller's list awaits SortHelper.SecuriteisSortedAsync, casts the Securities of the result to List<Security> and stores it in list2. If that is not null, it calls locate_by_sercurities with keyboard_elf_args and true, then sets the grid's SelectedIndex from find_security_index(this.followcode). The name list2 only says it is the second list. I am renaming it to sortedSelfSecurities because it holds the caller's own securities after sorting. The null check stays, since the "as" cast can still yield null.

In the checkbox column builder there are two FrameworkElementFactory locals, frameworkElementFactory and frameworkElementFactory2. The first is the CheckBox, centred both ways and set to Visibility.Collapsed. The second is the DockPanel with LastChildFill set to true, and it becomes the template's VisualTree. I am calling them checkBoxFactory and cellPanelFactory. The comment about the checkbox starting collapsed stays where it is. The order of the SetValue and AppendChild calls stays the same, so the visual tree is unchanged.

The module_window.Loaded delegate takes parameters sender1 and e1, and the handler body shown never uses them. I want plain sender and e. The risk is a clash with parameters of the enclosing method: if that method already declares sender or e, C# reports an error for a lambda or anonymous-method parameter that shadows an enclosing local or parameter. The "1" suffix probably existed to avoid such a clash. So before renaming I need to check the enclosing method's signature. If it is an event handler with its own sender and e, I keep distinct names rather than break the build.

I considered going further, for example fixing the misspelled SecuriteisSortedAsync and locate_by_sercurities, or renaming members such as m_conrol_columns_defs. Those are members other code may call, so renaming them widens the change beyond this file. I am limiting it to method-local names, in line with the parallel renames in the related widget files (limitUpSorted, parsedSecurities, related_reply, market_reply and similar). Those files keep their existing bounds and comments, and only the names in the comments change.

No behaviour changes, so no new test logic is needed. The checks that matter are that the project compiles, which settles the delegate-parameter question, and that existing behaviour around locating and selecting holds. After a sort the grid should still select the followcode row, and the checkbox cell should still render collapsed inside a filling DockPanel. A quick manual check of the sorted-locate path and of a checkbox column appearing hidden would be enough.